Markers, gate sides, delta-marker halves and the reference and trigger lines need to draw themselves on the graph, and what is drawn should cover exactly the area a user can grab with the mouse. Each marker style should have a fixed on-screen size set by its size option, whatever the axis scaling. Each should also honour the fill and outline settings, including black or white outline. Markers also need to be constructible from an index, style and colour, with an optional size. This matters because a marker drawn where it cannot be grabbed, or grabbable where nothing is drawn, makes dragging feel broken.

CMarker already decides capture in TestForCapture using a pixel half-size k, which is 5 pixels times markerSizeMultipliers for the current MarkerSize. UP_TRIANGLE's region sits above the point, DOWN_TRIANGLE's below it, and the other styles are centred on it. A vertical line is grabbed within k of its X. What the class lacks is a matching way to paint itself. Subclasses such as the gate side and the delta-marker half also need a base constructor taking an index, a MARKER_STYLE and a colour, because they chain to MyBase.New with Vertical_Line. I'll add that constructor, defaulting the size to Medium and the fill to FILL_ONLY, plus an overload that also sets the size.

The graph's Graphics carries a transform from world units (seconds, dBm) to pixels. Drawing the marker shapes under that transform is tempting, since everything else on the graph is drawn that way, but it would be wrong. The scaling is generally non-uniform, so a box would stretch with zoom and pen widths would distort. The drawn size would also stop matching the fixed-pixel capture area. So Paint maps mkrPos to pixels once, keeps the original transform, calls ResetTransform, draws in pixels, and then puts the saved transform back. I'll make the mapping a shared ToPixels helper, because the reference line and trigger line need the same world-to-pixel step for their end points.

For the shapes, X_Marker and Plus_sign are two lines each of half-length k. Vertical_Line runs the full Canvass.ClientRectangle height, which means Canvass must be assigned before painting. Box and Circle are 2k squares centred on the point. The two triangles are five-point arrows, 2k wide and 4k tall, placed above or below the point so they cover the same area TestForCapture accepts. Fill and outline logic goes into a shared FillAndOutlineShape. It fills unless the option is OUTLINE_ONLY and outlines unless it is FILL_ONLY, using black or white according to the outline flag. That way the line classes and the subclasses can reuse it.

There are some edge cases. The line styles add nothing to the path, so FillAndOutlineShape must return early when PointCount is 0 rather than try to fill an empty path. Paint stays Overridable because gate sides and delta halves draw differently: a gate side is a line with a top tab, and a delta half is a triangle or diamond. The canvassRect parameter isn't used by CMarker itself, but I keep it so every Paint has the same signature; the reference and trigger lines use it to find their ends. Pens, paths and brushes get disposed explicitly, since Paint runs on every redraw.

Other pieces follow from this. The delta-marker half's capture rectangle currently folds Position.Y into its height, which makes the grab area depend on where the marker sits. Its height should be just 4k, so that it matches the shape it will now paint. The gate side, reference line and trigger line each get a Paint built on the same two helpers. The graph's paint code will probably need to call these methods; that still needs a look.

A test should pin down several things. For each style at each size, the painted pixel bounds should lie inside the TestForCapture region and cover it. The Graphics transform should be unchanged after Paint returns. A line-only style should paint without error. Each fill option should produce fill only, outline only, or both, with the right outline colour. The new constructors should give Medium size and FILL_ONLY unless a size is passed.